The component graphics model has several heavily used members whose names give no hint of what they hold or do. These include the list of primitives in a layer, a primitive's shape type, the object that owns a text component, the origin and extent saved for undo, and the operations that add a layer or replace a layer's primitives. Code that walks primitives, such as the page-division ruler and the snapping helpers, is hard to read and review as a result. These members should have descriptive names everywhere they are used, and behaviour must stay exactly the same.

The ruler and page-division code here leans on the graphics model in a few ways. For each layer of a component it loops over the primitives and picks out lines that are horizontal (y1 equals y2) or vertical (x1 equals x2). It then works out page coordinates from the origin, half the extent, the layer reference and the primitive offset. When it strips lines and text, it checks the same shape type. It looks for the "$DIV_RULER" layer and adds it when it is missing. It replaces a layer's primitives with the ruler primitives, or with those copied from the single component of an auxiliary circuit. When collecting attribute names from text boxes, it skips components that already have an owner. The snapping helper also builds a centre point from the saved undo origin and undo extent.

None of that logic is wrong. The trouble is that every one of those members has a name that tells the reader nothing, such as _f288f_, _f27a1_, _f2a5d_, _f2707_ and _f2708_. To follow the ruler scan you have to keep a private table in your head. That is how mistakes slip in, for example mixing up the undo origin and extent with the live origin and extent, which sit right next to each other in the snapping math. I want the names to say what the members are: the primitives of a layer, the kind of shape, the owning object, the undo origin and extent, adding a layer, and setting primitives.

I am renaming the members where they are declared and updating every call site, rather than adding descriptive wrapper properties next to the old ones. Wrappers would leave two names for the same state. Readers would still meet the old names in half the code, and nothing would push callers to move across. A clean rename means the compiler shows me every use I missed. The same pass covers related members that other files touch, such as the arc start angle, the polyline point arrays, the connectors of a layer, and setting a parameter. Keeping those consistent matters more than keeping the change small. I am leaving some opaque names in this file for now, such as the layer lookup _f274a_, the compare helpers, _f0_/_f1_ and _f208a_, to keep the scope contained.

Since this is purely a rename, there should be no edge cases in the logic itself. The conditions, tolerances and arithmetic stay exactly as they are: the "+ 5" margin checks, the centre-based offsets, and the single-component check on the auxiliary circuit. The risk is outside the compiler's reach. If any code reads these members by string name, through reflection, serialization or data binding, a rename would quietly break it. That probably needs a look before I finish. I also have to make sure the new names do not clash with existing members on the same types.

Other files need the same updates. The dimension-scaling code edits arc angles and line endpoints. The valve generator sets parameters and walks connectors. The snapping code switches on the shape type and reads polyline points. A comment that refers to the old undo-origin names should be updated too, so it matches the code.

For testing, the build succeeding is the main check. Beyond that, I want tests that fix current behaviour so nothing drifts. Ruler generation on a frame with known horizontal and vertical divider lines should give the same stops and primitives as before. Attribute-name collection should still skip text components that have an owner. Snapping a moved component should still produce the same corrected offsets.